When a JD user generates an approval sheet for ordinary outpatient (普通门诊) fees and then runs 数据报盘, the exported detail rows come out incomplete. They lack the zero-padded hand ID, the fee count and dates, and the fixed item-summary columns. The export should fill these for ordinary outpatient records so the file matches what was entered and approved.

In the export loop, each approved row decides three things by comparing MEDICAL_TYPE with HandCraftTypeEnum.Special: whether DIAG_HAND_ID gets the SN padded to 20 digits with '0', whether SetExportFeeCountAndDate runs, and whether FillItemSummary places the item details into their fixed columns. An ordinary outpatient record never matches Special, so it takes the other path and misses all three. The outpatient fees entered through the fee windows are Normal, but the approval step links exchange records only for InHospital (and FamilyBed). So the test is keyed to the wrong type. I am switching all three checks to HandCraftTypeEnum.Normal and keeping them identical, because they describe one kind of record and must not drift apart. Special rows will no longer take these branches. I still need to check whether any Special rows reach this export and what they should get.

Other places test the wrong type in the same way. The approval SQL only links InHospital/FamilyBed exchange records when it should link Normal/SevenDays. The confirm-dialog check tests InHospital twice and never SevenDays. Those need the same correction. A test should drive an outpatient fee through entry, 生成审核单 and 数据报盘. It should then assert that the written row carries the padded hand ID, the fee count and dates, and the summarized items, and that an inpatient row still exports correctly.